Two names in the AI box API client mislead readers. The field holding the box's base address (scheme, IP and port) is named as if it held a password, even though it sits right beside the real digest credential handling. The public method that fetches realtime people counts is misspelled, and so are its error log messages. Both names should say what they mean, and people-count failures should be logged under the correct spelling. Request URLs, credentials, timeouts and the data returned must not change; this is a readability fix only.

Today InitClient builds a string such as scheme://ip:port from the https flag, ip and port and stores it in AIBoxPass. Every request method (system info, datetime, snapshot list, snapshot download, video sources and the four realtime count queries) prefixes its path with that string. The digest credential is also registered against it plus "/api/". So the field is the base URL. "Pass" is just wrong, and in a block that also handles user and pass it suggests a password. I am renaming it to AIBoxUrl everywhere it is read or written. Each URL string stays exactly as it is now.

The second problem is GetPelpleCount, a misspelling of "People" that also shows up in its three SystemLog.WriteError messages for a non-OK status, a timeout and an exception. I am renaming the method to GetPeopleCount and fixing the three messages so the logs match the method name. Its signature, return tuple, the ClientGetCount client it uses and the realtime path it requests all stay the same.

I considered keeping the old method as an obsolete wrapper that forwards to the new one. That only makes sense if outside code calls it. As far as I can tell the callers are the main form's line-count poll and the test class, so a clean rename is simpler and leaves no misspelled name behind. I also considered making the base a Uri rather than a string. That would change how paths are joined, though, and this task is meant to change nothing at runtime, so the field stays a string.

Renaming the field also affects the credential prefix, but only in name, because the same value is concatenated with "/api/" as before. Requests under /snapshots/ still get no credentials. The one visible difference is the log text. Anything that searches log files for "GetPelpleCount" will stop matching new entries, which I accept because the old spelling was itself the problem. The vehicle, gender and vt-counting methods already have correct names and only need their base field reference updated.

Outside this class, the form's call in the People case has to use the new method name or the build fails. While I am in that form I want to rename its poll guard, TmGetOccupancyCountRunning. It is the int swapped with Interlocked.Exchange in the line-count timer handler and cleared in the finally block, and "Occupancy" does not describe what it guards. I will rename it to TmGetLineCountRunning at the declaration and at both exchange sites, and keep the same logic. The tests call the method twice, once in EachCountKind and once against a closed port, so those calls need updating too. I should also look through the rest of the project for any other reference to the old names.

For tests, compiling is the main check because renames break loudly. Beyond that, the existing assertions should still pass unchanged. EachCountKind should still get OK with the expected counts and zone values through GetPeopleCount, and the closed-port client should still return status code 0 from both GetSystemInfo and GetPeopleCount. If those hold, the rename has not altered URL construction or the error paths.